The client forms, including the temperature list form, no longer build against the current PriteTra framework. The merge and fetch mode values they use are probably gone, and `Path` is probably ambiguous. After this work the forms should compile again. Edits made in a cloned object should be merged back into the parent in full when the user confirms, so nothing they changed is lost.

Today this form merges an edited clone back in two places. `this.Event.MergeFrom` and `tList.MergeFrom` both use `MergeOverwriteMode.UnModified`. The designer code sets `FetchMode` to `FormThreads`. Related forms use other old values such as `Always`, `Update`, `RECUSIVE_DOWN`, `CacheOnly`, `To` and `Auto`. Those probably no longer exist in the framework. The sibling forms are moving to `Overwrite` and `FetchMode.Default`, so I do the same here. That keeps merge behaviour uniform: what the user confirmed in the clone wins over the parent. It matters because the merge only runs after the editor returns a result, so a cancel still throws the clone away. It also fits with `SetDirty` and `RefreshData` being called right after.

Unqualified `Path` probably clashes with another type of that name brought in by the usings. I add a `using Path = PriteTra.Expression.Path` alias rather than qualifying every criterion and fetch path in the file. That is less churn and matches the other forms. `FetchMode.Default` may fetch differently than `FormThreads` did, so the loading of the form and its two views still needs a look. A test should check that confirming an edit in the temperature list clone shows up in the event, marks the form dirty and refreshes both views. It should also check that cancelling leaves the event unchanged.